When a form or business rule gets another company's bd_Admin, the data is read from a hard-coded Restaurante.db in that folder. Other companies may use a different database. bd_Admin should instead point at that company's configuration file, so the right data appears, for example in CxC history and electronic-invoice checks.

Today the two-argument FacturaElectronica overload handles a non-empty bd_Admin by treating it as a folder. It appends \Restaurante.db to it and builds a SQLite connection string with Version=3 and journal_mode=WAL. When bd_Admin is empty, it falls back to the globalConexion entry of the application's own config. That fixes both the file name and the provider, so a company whose data lives elsewhere, or in another kind of database, can't be reached. Reading globalConexion from the configuration file at the bd_Admin path makes both branches work the same way; they differ only in which config file is read. I prefer that to adding more folder conventions. It means opening a mapped exe configuration with ExeConfigFilename set to bd_Admin.

If the file has no globalConexion entry, the lookup probably throws, much as the empty case needs the entry in the app config. The same pattern repeats in the other business-rule classes, in the drarolorCxCHistorico queries, and in a report. Their doc comments need updating to say the value is now a config-file path. A test should open the history form for another company with a config path and check that it shows that company's invoice, including in the chart.